When a user-defined field is set up as a number, its entry box on an individual's record does not take the width that its digit count calls for. The comment in the code says numeric slots get 10 pixels per configured digit, so a 6-digit field should be 60 pixels wide. The number box is left at whatever size it had, and the value in it can end up cramped or oddly wide. The same problem shows up on the organization's record, where 8 pixels per digit is the intended rule. Numeric user-defined boxes should be sized from their configured length.

In CamMasRecord, the branch that handles numeric user-defined slots (i from 1 to 5) calls SetSize on UDef1CSLE through UDef5CSLE. It computes the width from GLOaPUDEF[n, 3] * 10 with a height of 20, then calls SetBuffer on UDef1NSLE through UDef5NSLE. So the buffer goes into the number box, but the size is applied to the character box of the same slot. That looks like a copy-paste slip from the character branch. The number box the user actually sees never gets resized, and the character box, which this field type probably doesn't use, gets a width it shouldn't.

The fix is to target UDefnNSLE in each SetSize call so that the size and the buffer land on the same control. One alternative is to size both boxes. That would keep whatever the character-box resize might have been doing, but it makes little sense to size a box for a numeric slot that isn't used for that field type. It could also interfere if the character branch sizes that box separately, which I still need to check. The width formula, height and buffer handling stay as they are, and the value is still passed to the box untrimmed and unconverted. Only slots 1–5 are involved.

CamPacRecord has the same mistake in its y == 1..5 branch. There the IVarPut "Size" goes to UDefnCSLE at 8 pixels per digit, so it needs the matching change. A test should configure FUDEF1 as a 6-digit number, call XFillPudef, and open an individual's record through Edit. It should assert that TabMas2's UDef1NSLE is 60 pixels wide. It should then do the same for an organization's record via oTPTABPAC2 and expect 48 pixels, which pins down both the per-digit rates and the control being sized.